The device settings screen has several faults. Reloading a device leaves codec selections from the previous load still selected. Port fields reject valid values from 32768 to 65535. Loading saved settings for a MAC with no saved file crashes instead of telling the user. On the multicast and directory tabs, "Push To Device" still pushes even after the user cancels the save confirmation. The codec list should show only the loaded device's codecs. Every valid port should be accepted. A missing file should produce a message and leave the form as it is. Cancelling should push nothing.

I am fixing four separate faults on this view, all of them small. First, the talk codec list. Load maps each codec slot value to a list position (1 selects item 1, 2 selects item 2, 3 selects item 0) and calls SelectedItems.Add. Add never removes anything, so after a second Load the list shows the union of both devices' codecs. The fix is to clear talk_codec.SelectedItems once, before the slot checks begin, so that a later slot cannot wipe what an earlier slot selected. A slot value of 0 or any unknown value still adds nothing, which now correctly leaves the list empty.

Second, the port fields. Broadcast/server port, data port, target port, local port, the LAN2 local and target ports, and the SIP port are all parsed with short.Parse and cast to int. That rejects anything above 32767, so a common port such as 40000 throws OverflowException and the click ends before anything is written. Switching to int.Parse, as the multicast ports already do, would also accept negative numbers and values above 65535, which are not ports. ushort.Parse matches the valid port range of 0 to 65535. It also turns negative input, which short.Parse accepted, into an overflow. The setters still take an int, so the casts stay. I am not changing how a parse failure is handled in this pass. I will also update the comment next to the multicast ports, because the contrast it draws with the short-parsed ports no longer holds.

Third, loading a saved file. The code builds file_name from the MAC, replaces the colons, and calls File.ReadAllBytes with nothing around it. If nothing was saved for that MAC, the exception escapes. I want to check File.Exists first, show "File Not Found " followed by the file name through MaterialMessageBox, and return. The return comes before deviceEx2 is replaced and before the IP is reapplied, so the form and the object stay exactly as they were. I prefer the explicit check over a try/catch because the missing-file case is the expected one and deserves a clear message. Other I/O errors are a different problem.

Fourth, cancelled saves. mcast_update_Click and directory_update_Click call the matching save method with "Push To Device", then refresh the list and push. The save methods return early when ShowWithCancel gives Cancel, but they return void, so the update handler cannot tell and pushes anyway. I will make both save methods return bool: false on cancel, true once the database work completes. The update handlers will return as soon as they get false.

The plain save click handlers call the same methods and can simply ignore the result. directory_save_Click also takes an optional mac, so it probably has other callers that pass one. Those callers still compile, but I need to check whether any of them should also respect a cancel. I also need to confirm that neither method is wired directly as an event handler anywhere. Their extra parameters make that unlikely, and a bool return would not match a handler signature.

Tests should cover the following. Loading a device with codec value 3 and then one with value 1 should leave only item 1 selected. Ports 40000 and 65535 should be written, while 70000 and -1 should throw before the login prompt. A MAC with no saved file should show the message and leave deviceEx2 unchanged. Cancelling the confirmation in either update handler should leave the list unrefreshed and push nothing, while OK should still save and push.